The input-journal wrappers call native helpers whose names, such as ecw and fgi, say nothing about what they do. Anyone reading or maintaining RecordReset or the recording-state property has to guess what is actually invoked. These bindings should carry names that state their purpose.

Right now RecordReset hands off straight to Module1.ecw without checking IsRecordingActive first. The recording-state getter calls Module1.fgi on every read and caches nothing. Neither name tells a reader that one resets the input journal and the other reports whether recording is in progress. The comments repeat the opaque names, so they explain little. The same problem shows up in the undo-entry marshalling helpers that call brw and brx, so I'm treating this as one naming pass across the Module1 bindings.

I'll rename the bindings to inputJournal_reset and inputJournal_isRecording and update the comments to match. Behaviour stays exactly as it is: there is still no IsRecordingActive guard in RecordReset, and the getter is still read on every access. The Module1 declarations have to be renamed as well, and every other caller needs a search so nothing still points at the old names. A test should confirm that RecordReset and the property still reach the same native entry points and give the same results as before.